The server setup (joining as host peer 0 and placing the "damagetexture" object with its sighted component) and the trigger-enabled bemp bullet prefab are each written out twice: once in the level's Multiplayer scene builder and once in the multiplayer tests. The two copies can drift apart, and then the tests would no longer exercise the same server state or bullet the playable level uses. The level code should have a single definition of each. The tests and the Multiplayer scene should both rely on it, so they stay in step when either setup changes.

Right now LevelTest has a protected static Server() that calls Host.Peer(true, 0) and makes "damagetexture" with sighted. Level.Multiplayer() repeats those two steps itself. The enemy-bullet test builds a bullet with Level.Bullet("be", typeof(bemp)), sets its collider to a trigger and instantiates it. Multiplayer() builds the same bullet the same way before handing it to Enemy. That is two copies of each piece of setup, and nothing ties them together.

The fix is to make Level the owner of both. I'll put a public static Server() on Level with the peer and damagetexture steps, and a Shot() that returns the trigger bemp prefab. Multiplayer() then calls Server() first and passes Shot() to Enemy. The other way round, where Level calls into LevelTest, doesn't fit: Level is a runtime scene builder and shouldn't depend on a test base. Keeping Server() on LevelTest and only extracting Shot() would leave half the duplication in place. So the helper moves out of LevelTest entirely and is deleted there.

Order matters in Multiplayer(). Before, the floor was made between the peer call and damagetexture. Now both run before the floor. I'd expect the creation order of these objects not to matter, but that probably deserves a glance at whatever looks up "damagetexture" by name. Pods in LevelTest does exactly that through GameObject.Find, and it still works because the object keeps the same name and component.

In this test file every call to Server() becomes Level.Server(), including the ones after Host.Reset() that set up a second scenario inside the same test. The bullet test uses Object.Instantiate(Level.Shot(), ...). The assertions stay as they are. The player starting from Peer ends at health 9 after one step, the pod counts are still read through Pods, and the enemy positions don't change. Because the tests now pass only if the shared setup matches what the level builds, they pin the collider trigger flag on the bemp prefab and the damagetexture/sighted object that server-side enemies report to.